The data-layer classes in the Folha namespace still inherit from and declare their columns with the old RPM-named base types: RPMClassBD, RPMField, StrRPMField, IntRPMField and the rest. The shared Componentes.SYRELIN.Bases library is moving to SYRELIN-named equivalents, so these entity classes, ConfExtras among them, need to follow. ConfExtras stores per-user configuration keyed by key and user. After the change it should behave as it does today: same table, same key parts, same field set, same public properties. It must build against the renamed library.

ConfExtras derives from RPMClassBD and keeps three fields bound to CONF_EXTRAS. The key, chave, is a StrRPMField with "(15)". The user, usuario, is an IntRPMField. The XML payload, descricao, is a StrRPMField with "(1000)". The constructor collects them into an RPMField array and assigns it to Campos, and the comment there says both key parts must be in that array or setVlrObjChave lookups fail. The public properties Chave, Usuario and Descricao expose the fields with their RPM-named types. The base library now uses SYRELIN naming, so every one of these type references has to move.

I'm doing a straight name swap and nothing more. RPMClassBD becomes SYRELINClassBD, StrRPMField becomes StrSYRELINField, IntRPMField becomes IntSYRELINField, and RPMField becomes SYRELINField. I'm not adding aliases or a compatibility shim. The same rename is going through Desligamento, Rescisao and FechaMesESocial, and mixing old and new names would only make the codebase inconsistent. The constructor arguments stay exactly as they are: the table name "CONF_EXTRAS" and the sizes "(15)" and "(1000)". The Campos array keeps the same three fields in the same order, chave, usuario, descricao. Since the base class works with fields in array order, that order must not change. The property names stay the same, so callers that only use Chave, Usuario and Descricao need no edits. Any caller that names the field types explicitly will need updating.

Other entity classes in the project probably need the same treatment, and I still need to check them. In the files that import Tipos, the using becomes a using static, which suggests Tipos is now a type rather than a namespace. A test should load and save a ConfExtras row by user and key, and confirm that lookup by the two-part key still finds the row.